The callback that App hands to the single-instance enforcer is named DisplayArgs, yet its job is to handle the arguments forwarded from a second launch. The name misleads anyone reading startup code. Rename it to describe what it does, with behaviour unchanged.

App creates a SingletonApplicationEnforcer with a static callback and the key "DisciplesRock". The callback is public static DisplayArgs(IEnumerable<string> args). It takes the current Dispatcher and checks CheckAccess, so the argument handling can run on the UI thread. Nothing in the method suggests it only displays the arguments. I'm renaming it to ProcessArgs and updating the one reference in the field initializer. I'm leaving the body and the enforcer key untouched. This fits the wider cleanup that is replacing opaque local names like num, text2 and items1 with descriptive ones.

The method is public static, so other code could call App.DisplayArgs. I still need to search the solution for other references, including XAML and anything that binds to it by reflection or string name. A build catches compiled callers but not those. No test needs to pin new behaviour. A launch of a second instance should still forward its arguments to the running one as before.